The surface profile chart view model leaks or misbehaves when initialization does not finish. If Dispose runs before initialization has completed, tabs that were already created are never released. A map-view closing event that arrives while no member is selected can throw. Re-running initialization can also hook the tab and general view-model events a second time, so handlers fire more than once. Disposal and event handling should hold up no matter how far initialization got.

Right now Dispose returns early when Disposed is set or ViewModelInitialized is false, and its comment says nothing is released until initialization completes. If initialization fails partway, the tabs already built (SurfaceProfileDataVM, SurfaceProfileGuidesVM, SurfaceProfileGeneralVM) are never disposed. The fix is to guard only on Disposed. The catch is that Dispose clears ViewModelInitialized, and the base then leaves Disposed unset, so later calls from the events or the finalizer get past the guard and reach the tabs again. That is acceptable only if each tab's own Dispose guard turns a second call into a no-op. I believe it does, but I should confirm that in the tab classes. The map-view closing handler reads SelectedMapMember.Map.URI with no null check, so a close event that arrives before a member is selected, or after it is cleared, throws. I'll return early when SelectedMapMember is null.

In the subscriptions region, each OnTabPropertyChange and OnQueryProperty handler is attached with +=. If that region runs more than once, each handler is attached again. I'll detach each handler just before attaching it. Removing a handler that was never attached does nothing, so this keeps exactly one subscription without needing a separate flag. Tests should cover: disposing after a failed or partial initialization releases the tabs; a second Dispose does not throw; raising the closing event with no selected member does nothing; and re-initializing leaves each handler firing once per event.